The abstract collection type that cursors and stores build on exposes its members under opaque single-letter names: C, D, B and the array I. Callers and tests have no way to tell which one is the slot count, the entry count or slot removal. These should get descriptive names so the code reads plainly and is easier to maintain.

Today the abstract base declares C() as the number of slots a cursor starts from, D() as the number of entries a cursor compares against, and B(int slot) as removal of the entry in a slot. ByteSource backs C() with the length of a byte array called I, D() with size, and B by marking the slot Removed and decrementing size. The doc comments already say what each member means, so the fix is to rename them: Capacity(), Size(), RemoveAt(int slot), and States for the marker array. I prefer renaming to adding descriptive wrappers next to the old names, because wrappers would leave two names for the same thing.

Behaviour must not change. Every call site has to follow the rename: the CursorBase constructor and Remove(), the index-finding loop that reads the markers and checks expectedModCount, the method returning whether the store is non-empty, and the store tests that assert the entry count is 400 after the puts and 200 after the cursor removals. Other overrides or callers probably exist too and still need a look. The existing assertions already fix the counts, so a passing build with those tests shows the rename kept the behaviour.